In MineFx's detonation code, the explosive synergy multiplier sits in a local named `x`. Next to the radius and damage math, that name is easy to misread as a coordinate or axis. Rename it to something descriptive, and update the explanatory comment so it still matches. Gameplay behaviour must stay exactly the same.

When the mine detonates, it sets `done`, reads its position and gets `Synergy.Mult(owner, Theme.Explosive)` into a local called `x`. It then plays the explosion and pop effects and calls `Combat.Blast`. The radius is 3.4 times the square root of the multiplier, the damage is 24 times the multiplier, and the rest is fixed arguments. The comment gives a worked example in terms of `x`. The bare name is what confuses readers. In a MonoBehaviour full of positions and vectors, `x` looks like a coordinate, not a scaling factor.

I'll rename the local to `mult`, which matches the `Synergy.Mult` call it comes from. I'll also change the comment's example to say "mult = 4", so the comment and code agree. The arithmetic, constants and argument order stay as they are, so there are no new edge cases. The local is only used inside this method, so nothing else needs updating. A test that checks blast radius and damage for a given multiplier would pass unchanged, because the output is identical.